The code that drops queued index tasks still reaches the shared task queue and its lock through `BookSearchEngine` (`BookSearchEngine.TaskList` and `BookSearchEngine.AddOrRemoveTaskLock`). That queue and lock are now meant to be reached through a different type.

This file cancels pending indexing for a sub-category in two places, one of them the Undo path. Every caller across the project needs to use the same queue and the same lock object that the indexer's workers use. If they don't, removals can race with workers or stop building.

Behaviour should stay exactly as it is today.

In two places this file cancels pending indexing when a group is changed, one of them on the Undo path. Each place takes a lock on `BookSearchEngine.AddOrRemoveTaskLock` and checks that `BookSearchEngine.TaskList` is non-null and non-empty. It then walks the list from `Count - 1` down to 0 and removes every entry that meets all of these conditions:
- its `IndexTaskType` is `IndexTask.TaskType.Index`;
- its `BookToken` and `BookToken.indexBook` are non-null;
- its `indexBook.ghfghfg545` equals `newActiveNoteSubCatID`.

The backwards walk is what keeps `RemoveAt` from skipping the element after a removed one.

The need is that the queue and its lock are to be referenced through `mdsiowoeroriee` rather than `BookSearchEngine`. Why that type carries this name is unclear. What matters is that every site mutating the queue agrees with the worker side on one lock object. Code that still points at `BookSearchEngine` would probably either fail to compile, or lock and edit something other than what the workers read. Either outcome undermines the point of the lock.

The two blocks here are the same loop copied, and the same loop appears in several other files. That suggests pulling it into one helper that removes index tasks by a predicate. I'm not doing that now. The ID field differs between call sites (`ghfghfg545` here and in one other place, `dsf3r3d` or `ghjntytyertre` elsewhere), so a helper needs a shape I'd rather settle separately. I want this step to change only which type the members are reached through, with no behavioural difference.

I also considered leaving forwarding members on `BookSearchEngine`. I'm not keeping them, because two names for one lock make it easy for a later edit to split them apart again.

The logic itself stays the same at every site:
- the null and count guard;
- the descending loop bound and the `>= 0` condition;
- the restriction to `Index`-type tasks;
- the comparison field at each site.

Only the owner of `TaskList` and `AddOrRemoveTaskLock` changes. The same replacement has to be made in the other controls and tab files that remove tasks by paragraph ID, sub-category ID or top-category ID. Afterwards I still need to search the whole project for any remaining `BookSearchEngine.TaskList` or `BookSearchEngine.AddOrRemoveTaskLock` references, including the worker that consumes the queue, to confirm they all resolve to the same object.

A test should fill the queue with a mix of tasks:
- `Index` tasks for the target sub-category, including adjacent ones, so the backwards walk is exercised;
- `Index` tasks for another sub-category;
- tasks of another type with a matching ID;
- a task with a null `BookToken`.

After each of the two operations, only the matching `Index` tasks should be gone and the rest should remain in order. A second check should confirm that the lock the removal code takes is the same object the indexer's workers take, so a concurrent dequeue cannot interleave with removal.